Many small accessor and predicate methods in the sketch tools store their value in a local variable and then return that local on the next line. Examples are isDirectCoordinateEntryAllowed, isInPointPickMode, getReferencePoint, getSelectionFilter, isInConstructionMode and isDisplay. The extra variables add noise and make these one-line methods harder to read. They should return their value directly, with no change in behaviour, and the neighbouring sketch and UI tool classes should get the same cleanup.

In this tool class, each of these methods computes a value, assigns it to a local such as allowed, pointPickMode, referencePoint, result, constructionMode or display, and then returns that local. The local does nothing useful. In isInConstructionMode it is also named constructionMode, which shadows the field it reads, and that makes the method read worse than the field access it wraps. I will fold each one into a direct return of the expression. The calls and arguments stay the same: getListener().getReferencePoint gets currentX, currentY, true, false; the selection filter masks with 622624 and then ORs in the fixed bits; isDisplay still returns constructionMode XOR flag.

In getSelectionFilter I am keeping the local combinedFilter, because the comment above it explains the mask-then-OR order and the name reads well next to that comment. Only the redundant copy into result goes. In isDisplay I am leaving flag as it is, since this cleanup only removes the return temporaries. The same pattern shows up in the listener, the UI base tool and the arc, tangent and spline tools, so I will apply the same edit there to keep the code consistent. No tests should change. The existing tests for selection filters, cursor IDs and pick-mode predicates should pass unchanged, because every returned value is the same expression as before.